When the camera's PTZ preset list is refreshed from the device's presets response, the code that merges returned presets into the camera's list exists twice, once in each branch of a condition, written two slightly different ways. The behaviour should stay the same but exist in one place, so any later fix to preset merging cannot end up in one branch and not the other.

Right now, after the presets response comes back, one branch first adds a set of PtzPresetNode entries to camera.PtzPresets in a loop. It then walks presetsResp.Preset, renames any node whose Token matches preset.token, and appends a new node otherwise, with Index set from camera.PtzPresets.Count(). The else branch does the same walk in a different style: it stores the match in existingNode, renames it and uses continue, then builds a new node. The two versions look equivalent but are easy to change out of step.

My plan is to keep only the seeding loop inside the if, close that block, and run a single merge loop after it. That loop uses the FirstOrDefault-based rename-or-append form from the first branch. That way both paths share one merge, and the seeding still happens only when the condition holds. I still need to check that the node the else branch built set the same properties as the surviving one. In particular, Index should come from the list count at the moment each node is appended, so that appended presets keep numbering after any seeded entries. A test should cover both states of the condition. It should confirm that matching tokens are renamed and not duplicated, and that unknown tokens are appended with increasing indices.